When a budget item's parameter string is built with parents included, the nested parent section runs straight into the next field because no separator follows it. The following CreatedBy entry gets glued to it. Every field should stay properly delimited so the string can be read back reliably.

In the BudgetItem parameter builder, each field adds its own trailing comma. The ParentFK entry does this only when parents are off, where it writes BudgetItem.ParentFK plus the value and a comma. When withParents is set, it writes the "BudgetItemParentFK." prefix, then BudgetItemParentFK.ToStringUrlParameters(withParents), then an empty string. So the next field, such as BudgetItem.CreatedBy, starts right after the nested output with nothing between them.

The fix is to add the comma after the nested call, which makes that branch match the flat branch and every other field. Several other model builders have the same problem with their own delimiters ("&", "},", "≤;", ".,"), and they need the same kind of fix. A test should set ParentFK and a parent object, build with withParents true and then false, and check that a comma separates the parent segment from the next field. It should also check that leaving ParentFK null still produces nothing for that field.